The "Month and year statistics" form is hard to read and maintain because its locals have meaningless names such as local2, local21, style1 and tf. Some of them are also pointless copies of a field or of another local. This happens in the constructor's native filter setup, in cleanup and disposal, in InitializeComponent, in the filters button handler and in the progress handler. I'd like every local to say what it holds and the redundant copies gone, so the allocation and cleanup paths are easy to follow. The form must behave exactly as it does now, and its naming should match the cleanup going on in the other forms.

The constructor of this form allocates 264 bytes through Duco.MiscWrapper.@new. It constructs a StatisticFilters in that block, or gets null if the allocation returns null, and frees the block if construction throws. Both pointers are called local21 and local3, so the one thing that matters here is hard to see: the raw block and the constructed object are different values, and only the raw block is deleted on failure. ReleaseNativeResources copies this.filters into local2 before destroying and deleting it. Dispose does the same with components. In InitializeComponent the status strip, tool strip and filters button are locals named local2, local3 and local5, and many colours, fonts, sizes and points pass through a numbered temporary.

I'm going to rename these to memory and createdFilters, filtersToFree, container, statusStrip, toolStrip, filtersBtn, headerStyle, cellStyle, totalStyle and so on. For the native pieces I'm using the names the YearCirclingUI cleanup uses (memory, createdFilters, filtersToFree), so the same allocate, construct and free-on-failure sequence reads the same in every form. I'm deliberately not restructuring anything. Wrapping the native block in a disposable holder, or rewriting InitializeComponent in designer style, might be nicer, but it would change control flow. A pure rename is something I can check by reading.

Two spots hold aliases rather than plain temporaries. In InitializeComponent, local22 is just this.progressBar, used only to set Size. I'll set this.progressBar.Size directly and keep a named progressBarSize. In the progress handler, local4 is a second copy of local3, which is itself a copy of this.progressBar. I'll keep one local, progress, and use it for both the null check and the Value assignment. Both collapses assign to the same object in the same order, so nothing observable changes.

The traps are the strings. The Name properties ("statusStrip1", "toolStrip1", "filtersBtn") stay as they are, and so does the resource key "filtersBtn.Image" passed to manager.GetObject. The image is found by that key, not by the local's name. Renaming a local to filtersBtn could shadow a field of the same name if one exists, so I still need to check the class's fields. The handler method filtersBtn_Click does not collide, because it is a different identifier. Locals like rows, row, columns and gridSize should also be checked against fields and other locals in the same method, so the compiler doesn't report a duplicate and nothing resolves to the wrong thing. The catch block, throw and GC.KeepAlive calls stay where they are.

Other forms are getting the same treatment, such as flag becoming constructed, num becoming stage and ptr becoming settingsToFree. I'll keep those spellings consistent across files. I should also make sure each new name fits its meaning; a numeric setting value shouldn't end up called column just because another file uses that word. Comments in this file already describe the 264-byte block and the row-per-report behaviour, and they stay accurate under the new names.

Since the intended behaviour is identical, the main check is that the project compiles with no new warnings about shadowing or unused variables. A behavioural test should pin down that opening the form builds the grid with the fourteen columns in the same order and with the same header and cell styles. It should also check that the filters button still shows its image and opens the dialog. Returning OK from that dialog should rebuild the table, progress reports should move the bar and add one row per report that carries state, and closing the form should free the filters only once.